Asking the AI agent about my portfolio can fail or give inconsistent data when background data loads touch the database at the same moment. Building the portfolio snapshot for the agent should never overlap with those loads. Then the question is answered from a coherent view of my holdings.

When the user asks the AI agent a question, the view model builds a PortfolioData. If either portfolioViewModel or selectPortfolioViewModel is null, or there are no investments, it uses Tools.CreatePortfolioData(). Otherwise it calls CreatePortfolioFromViewModels directly on whatever thread runs the handler. That method probably reads through the shared database, and background loads use the same connection. Nothing serializes these accesses, so a read can interleave with a load, and the snapshot can be partial or the connection can throw.

The db object already exposes RunExclusive, so I pass CreatePortfolioFromViewModels to it as a method group. Only the database-backed branch needs this. The default-data branch does not touch the database, so I leave it outside the lock and keep the lock short. I still need to check three things. First, that RunExclusive returns the delegate's result. Second, that the background loaders take the same lock. Third, that CreatePortfolioFromViewModels does not take the lock again itself, which could deadlock if the lock is not reentrant. A test should run a background load alongside the ask and assert the portfolio built for the agent matches the fully loaded data.